The job-scripting loop that builds each output file name and writes the script header calls `ToString()` on values that are already strings: the server name, the job name, and the cleaned-up job name. It works, but the clutter makes these long concatenation lines harder to read and suggests a conversion that isn't happening. I'd like these redundant conversions gone. The file names and header lines written for every job must stay exactly as they are now.

Inside the loop over `server.JobServer.Jobs`, the code passes the job's `Name` to `StrFormatForFileName`, stores the result in the string `jobName`, and then builds `fileName` from `path`, `server.Name`, `jobName` and a timestamp formatted as "yyyyMMdd_HHmmss" under the invariant culture. Later it writes two header lines that again use `server.Name` and the job's `Name`. Each of the name operands gets a `.ToString()` call. `jobName` is declared as a string, and the server and job names are probably string properties too, so the calls return the same value and do nothing but add noise.

I'll drop `.ToString()` from `server.Name`, the job `Name` (both where it goes into `StrFormatForFileName` and in the header), and `jobName`. String concatenation already produces the same text. I'll leave `cntr.ToString()` alone because `cntr` is a number, and I'll leave both `DateAndTime.Now.ToString(...)` calls alone because they do real formatting. The one behavioral edge case is a null name. Today `.ToString()` on null would throw, and that throw is caught by the per-job handler only if it happens inside its try. Without the call, concatenation would quietly treat null as empty. Server and job names are probably never null, but I still want to check what `StrFormatForFileName` does with a null argument.

Nothing else has to change. A test should pin down that, for a given server and job, the generated file name still follows the pattern path\server_job_yyyyMMdd_HHmmss.txt, with forbidden characters in the job name replaced. It should also check that the header lines still contain the original, unreplaced job name and the server name exactly as before.